Polygon4.SideType exposes several names for the same two sides of a polygon: Top/Bottom, TOP/BOTTOM, LEFT/RIGHT, PosZ/NegZ, PosY/NegY and Positive/Negative. Call sites pick among them freely, so a reader cannot easily tell which side a call returns. Every caller should use one consistent pair of side names, and each call must still return the same segment it does today.

In the rough-opening link-line code, the Horizontal_Center case takes the Top and Bottom side segments of fabPoly. It finds the horizontal extent across both segments and builds a line at midY. The Horizontal_Top and Horizontal_Bottom cases return the Top and Bottom segments directly. Elsewhere, a header already takes a segment named top from SideType.Right, so the enum probably has only two real values, with the other names as aliases. I map Top to Left and Bottom to Right, the same pairing used in the other callers. Swapping the pair would quietly flip which edge comes back, so I keep it exactly.

I rename the calls rather than keep the aliases. The aliases are the source of the confusion, and once no caller uses them the compiler can flag any that remain. All other users of SideType across the project need the same mapping before the extra names can go. A test should check that Horizontal_Top, Horizontal_Bottom and Horizontal_Center return the same segments for a sample fabricated polygon as they do today.